The object-pooling setup in GameManager, for rails, tutorial rails, coins, intro coins and the stage rails, still appends "as GameObject" to every Instantiate call. The cast adds nothing: the result is already a GameObject. It is leftover from older Unity habits. It makes the pooling code noisier and hints at a type uncertainty that isn't there. The same kind of redundant-cast cleanup is happening in other scripts. I want these pooling loops to read cleanly, with no needless casts. Pool contents, object names, parenting and inactive state must stay exactly as they are today.

Each pooling loop in GameManager does the same thing. It instantiates a prefab and casts the result with "as GameObject". It names the object with a pattern such as "Rail_0_i_j", "TutorialRail_i_j", "Coin_i", "IntroCoin_i" or "Stage_Rail_N_i". It parents the object under railBox, objectBox or introCoinBox and sets it inactive. The rail and tutorial-rail loops make five copies per prefab. The coin and intro-coin loops run coinPoolNum times. The stage-rail loops make one copy per entry in stageRailPrefab_0 through stageRailPrefab_5.

The cast is redundant because Unity's generic Instantiate returns the same type as the object passed in. If railPrefab, tutorialRailPrefab, coinPrefab, introCoinPrefab and the stageRailPrefab arrays are declared as GameObject, which is probably the case, the call already yields a GameObject. The "as" then only repeats the type. It also implies that a null might come back from a type mismatch, and that can't happen. I still need to confirm the declared type of each of those fields. If any is typed as plain Object, the non-generic overload would be chosen, and dropping the cast would stop the code compiling. That would show up at once, but I'd rather check the declarations first.

There are other options. I could replace "as GameObject" with a direct (GameObject) cast, but that is just as redundant and only changes how a mismatch would fail. I could switch the locals to var. But the explicit GameObject declaration documents what the pool holds and matches the rest of the method, so I'll keep it. Simply deleting the cast is the smallest edit with no behavioural change, and it matches the cleanup elsewhere. There, a Vector2 cast on a hit normal, float casts on divisors already promoted by a float numerator, and int casts on whole numbers are being dropped for the same reason.

I've thought about edge cases. A null prefab reference would make Instantiate throw with or without the cast, so nothing changes there. There is no case where "as" was turning a non-GameObject into null on purpose, because the argument types rule it out. Instantiation order, naming, SetParent and SetActive calls are all untouched. The pools should therefore fill identically, and lookups by name or index elsewhere keep working.

Nothing else in this file needs to change for this. The only work is the same one-token removal at each pooling site: the two nested rail loops, the two coin loops and the six stage-rail loops. I'll scan the rest of GameManager for any remaining "Instantiate(...) as GameObject" that I'd otherwise miss. Anything still using the pattern elsewhere in the project is worth a look too, though it isn't required for this cleanup.

A test should pin down that pool setup is unchanged. After initialisation, each pool should hold the expected count: five per rail and tutorial-rail prefab, coinPoolNum for both coin pools, and one per stage-rail prefab. Every object should have its expected name, its expected parent transform, and start inactive. The project must also still compile, which is what would catch a prefab field that isn't typed as GameObject.